When an Inventor drawing with several sheets is published with the raster bitmap method, the bitmap prints one file per sheet. If the configuration's file name has no sheet part (for example it is named only after the drawing's file), the publisher still expects a single target, so what it records does not match what is written. Each sheet should get its own name, following the "_List_N" page suffix the PDF method already uses (for example AB-200_List_1.png), so that "View published files" lists exactly the files that were written.

Today GetTargetsPerSheet leaves the targets alone unless one of their names contains the temporary sheet-number or sheet-name keyword and the entity is an Inventor drawing. A bitmap raster configuration named only by the drawing's file therefore keeps one target. The bitmap method still produces a file per sheet, so the recorded target and the real output probably diverge. The same loss would likely hit any name without a sheet part; the keywords were the only signal this method looked at.

I could push users to always add a sheet part to bitmap names, or change how the raster publisher names its per-sheet output. I'd rather extend the expansion that already exists, because it already reads the sheets from the downloaded drawing through Apprentice, applies the module's sheet range and produces per-sheet PublishFile objects. So I treat a request whose BaseSpecificConfig is an InventorRasterSpecificConfiguration with RasterPublicationMethod set to BitmapMethod as needing expansion too. For a name that lacks both keywords I insert "_List_" plus the sheet-number keyword before the extension, so the existing Replace calls fill in each sheet's ListNumber. This matches the PDF method's page suffix, so both raster methods agree.

Edge cases: when there are fewer than two sheets in the range the name stays as it is, so a single-sheet drawing keeps its plain name. Names that already carry a sheet part are expanded exactly as before. Other raster methods and other modules still depend only on the keywords. Non-drawings are still returned untouched. The doc comment on GetTargetsPerSheet needs updating to describe the bitmap case and the suffix.

In the existing test that publishes AB-200.idw with a bitmap raster named by sheet number and a DWG named by sheet name, I add a second raster configuration, Id 3 "Raster by file name", with the same bitmap settings, target and category rules but no naming items. With no naming items it is probably named after the drawing's file. Both rasters are added together. The expected sorted output becomes the three numbered PNGs, AB-200_List_1.png through AB-200_List_3.png, then Front, Side and Top DWGs. The "Sheet Side:2" check therefore moves from index 4 to index 7. The final assertion that the published-files list equals the files written pins down that the recorded targets now match the real output.